The mail-backed test classes each repeat the same setup. MailTests and SicherungTests both derive from DienstTest, and each must remember to clear the anna and bert mailboxes in its own constructor. Both also reach the mail helpers in two ways: through a static Post class and through extension methods on the TestDienst instance, so calls look like t.Konto, t.Ids and Post.Senden. I want a single base for tests that run against the local Dovecot/aiosmtpd setup. It should start every test with empty mailboxes and offer the helpers as plain protected members. New mail tests should not be able to forget the cleanup, and the test bodies should read more simply.

Right now the mail plumbing sits in an internal static class Post. It holds the IMAP and SMTP ports read from the environment and a static Leeren that deletes the anna and bert maildirs under LANVINIA_LAUF. It also holds a static Senden, plus extension methods on TestDienst: Konto, Konten, OrdnerId and Ids. MailTests has `using static LanviNia.Tests.Post` and calls Leeren() in its constructor. SicherungTests calls Post.Leeren() and Post.Senden explicitly. Both then write t.Konten(), t.Ids(...) and t.OrdnerId(...), while most other calls in the tests go through DienstTest's R helper. The cleanup is a convention each class has to repeat, and the helpers use a different calling style from R.

I'll turn Post into an abstract class MailTest that derives from DienstTest. Its protected constructor does the maildir deletion, so any subclass gets empty mailboxes before each test without having to ask. Imap, Smtp and Senden become protected static, since they don't depend on the TestDienst. Konto, OrdnerId and Ids become protected instance methods that go through R instead of t.Rufen. Konten gets the new name BeideKonten. As a plain instance method, "Konten" reads oddly next to "Konto", and the new name says exactly what it does: it saves anna and then bert.

I could keep the extension methods and only add a base constructor. But then the tests would still mix t.Ids with R(...), and Post would stay a separate, mostly static place to look. Folding everything into one base type keeps the test bodies uniform, and the ordering of the cleanup follows from construction order. The DienstTest field t is initialised before MailTest's constructor body runs. The directory deletion doesn't touch t, so the order doesn't matter for correctness.

To make this work, DienstTest.R and Felder have to move from private protected to protected. A public abstract MailTest inheriting a private protected member and using it from protected members is awkward across assembly boundaries, and plain protected matches what subclasses actually need. R now also applies the null-forgiving operator, because t.Rufen returns JsonNode?. The old Konto extension returned Task<JsonNode?> from Rufen; the new Konto goes through R and can return Task<JsonNode>. Callers like R("speicher").AsArray() and the ordner lookups already assume a non-null result, so nothing changes for them.

In MailTests I remove the using static, the constructor and the class summary, which now lives on MailTest. I change the base class and replace every t.Konto, t.Konten, t.Ids and t.OrdnerId call, including the one inside the Zahl helper. Direct uses of t stay as they are: t.Fehler, t.Ereignisse, t.Host, t.Dienst.Ablage. Konto("bert", "falsch") keeps its wrong-password case through the optional kennwort parameter. SicherungTests gets the same treatment, and its summary drops the "(Post)" reference. Other files that use Post or these extensions will need the same look and adjustment.

This is a pure test refactor, so the existing tests are the check. Every MailTests and SicherungTests case should still start from empty anna and bert mailboxes and keep its current assertions. For example, AbrufMeldetNeueEinmalNichtDieSchonDaWaren expects exactly four inbox mails after one old and three new sends. That count only holds if the constructor cleanup really runs before each test.